The excel.office COM interface bindings, such as Assistant, Balloon, COMAddIn and AnswerWizardFiles, name their base interface and return types as bare excel.office.X. Inside namespace excel.office, that name can bind to the wrong thing if some nearer scope also defines an excel member. These references should always resolve to the top-level namespace, so the bindings compile the same way wherever they are placed.

Inside namespace excel.office, the Assistant interface derives from excel.office._IMsoDispObj and its getNewBalloon returns excel.office.Balloon, both written as relative qualified names. C# resolves the first segment, excel, by searching outward from the current namespace. So a nested namespace or type named excel under excel.office, or an alias called excel, would capture the lookup and either break the build or bind to something unintended. Prefixing global:: pins the lookup to the root. That is cleaner than a using alias or than dropping the qualifier and relying on the enclosing namespace, which a type of the same name in a using-imported namespace could not shadow.

The same fix has to reach every binding that spells excel.office.X. That covers the second Assistant file, both Balloon files (including its Mso* enum parameters and returns), COMAddIn, AnswerWizardFiles, the CustomXML interfaces and FoundFiles. The string in the Implements attribute stays as it is, because it names a Java type, not a C# symbol. A useful check is that a compile with a deliberately conflicting excel type nested under excel.office still succeeds.